The control's disposal already asks to drop its communication interface, but the control cannot yet take a communication interface from its host or let go of one. It needs to accept the interface through SetInterface, bind its archive, object-handler and information components to it, and fully release those COM objects when given null or when disposed. Otherwise the control cannot talk to the target, and COM references may stay alive after the control is gone. A leftover filter alias in the using block should also go.

The destructor region already calls this.SetInterface(null) before base.Dispose, so the control is expected to own a small set of COM objects: an archive-multiple instance, an object handler, an information object, plus a typed reference to the communication object. I give it one public SetInterface(object com) with two branches. For null, I release each of _archive, _obh and _info with Marshal.FinalReleaseComObject, but only if it is set, then null the field and clear _com. That way a second null call, or a Dispose after an explicit release, does nothing. For a non-null value, I create each object only if it is missing, so rebinding to a new connection reuses the instances. Then I bind all three with SetInterface(com, 0) and keep com cast to RAINBOWCOMHANDLERLib.RainbowCommunication. If com is some other type, _com ends up null while the three objects are still bound, so callers that rely on _com probably need a look.

The alarm control gets the same shape with its own alarm object, and I follow that pattern rather than inventing a separate connect/disconnect pair. The Filter alias for EvveDex.ReadEventsFilter looks unused here, so I drop it. The callers that hand the interface to this control still need checking. A test should confirm three things: a non-null call creates the objects once and a repeat call does not recreate them, null releases and clears every field, and repeated null calls or Dispose do not throw.